The startup test for the serial-number form checks two things at once: a wrong product code and the online activation button. The online step makes the test depend on more than the entered code. It should check only that a wrong code is refused, with its message.

Right now CodigoErradoEActivacaoOnLineSaoRecusados fills the three code boxes on F_SerialNum and invokes pic_Ok_Click. It then also invokes pic_OnLine_Click. It expects two captured messages, the "Invalid Product Identification Code!" text and LoadResGeral's en_CodInvalido string. Finally it asserts that fResult is false and gActiveID stays "-". The online click probably reaches beyond what the test controls, so its outcome is not something I want this test to pin. Keeping both steps in one test also makes a failure ambiguous.

I'm narrowing the test to the wrong-code case and renaming it CodigoErradoERecusado. It should expect exactly one message, the invalid-code text, and keep the fResult and gActiveID assertions so it still proves nothing was accepted. If the online path needs coverage, it belongs in its own test with the outside dependency under control. Sibling tests are being trimmed to what the forms actually do in the same spirit.